When fewer bytes arrive than requested, ReadBytes on the serial port never returns, even though a ReadTimeout is set. It should give up once the timeout passes and return the bytes that did arrive, with the rest zero-filled. Otherwise callers and the test run hang indefinitely.

The port classes in both implementations define MAXDWORD as 0xffff, which is a 16-bit maximum rather than a DWORD one. MAXDWORD is the sentinel value in serial timeout settings, so the timeout configuration probably never hits the intended "return after the timeout" case and the read waits for all requested bytes. I'll set it to the full 32-bit value, unchecked((int)0xffffffff), in both copies rather than patching the read loop, because the constant itself is wrong. Any code that compares against or assigns MAXDWORD still needs a look to confirm it behaves correctly once the value is -1 as an int.

The test writes "xy", asks for 4 bytes, and expects x, y, 0, 0 after roughly 900 to 5000 ms. Called directly, a hanging ReadBytes would stall the whole test run. I'll run it in Task.Run and wait at most 5000 ms, so that a regression fails with a clear message instead of hanging. The pty helper's Read also needs to stop when read returns zero or less. Otherwise a closed slave side would pass a negative length to Array.Copy.